On the Muur wheel, pressing stop while the spin's result is still pending is ignored. Once the result arrives, the wheel still slows down for 3 to 5 seconds before stopping. An early stop should skip that slow-down so the spin ends promptly.

CheckCurrentSpinTimer waits for the result flag, then always sets fCurrentSpinTimer to Random.Range(3, 6). It restores fSpinCurrentSpeed to the saved maximum and holds it for Random.Range(1, 4) seconds before decelerating. ImmediatelyStopReel probably zeroes fCurrentSpinTimer. If the player stops during the wait, that zero is overwritten when the result comes in, and the full slow-down runs anyway. The early stop is silently lost.

I could add a separate "stop requested" flag. But the timer already carries that intent, so I'll only assign the random duration when fCurrentSpinTimer is still above zero. A zero or negative value is kept, and the hold and the final stop still run. I need to check that the timer is positive at the start of every normal spin. Otherwise ordinary spins would lose their slow-down too. I'll update the doc comment to match.

The test should start a spin, take the seed so the flag drops, and call ImmediatelyStopReel. It then delivers a NORMAL result after a second and expects nEndCount to reach 1 within 8.5 seconds. That covers the hold plus the 5.2 s stop, with no slow-down.